When the tester's FOD check runs and the decoded FOD checksum element is missing from the message, the test step quietly counts as PASS. It then fails while writing its description, and the error only ends up in the log. This affects both the FOD/QF and the FOD/RF branches. A missing value should instead produce an INCONCLUSIVE result, and the step should still finish normally with its description recorded, without raising an error. Reports must not claim a pass for a value that was never received, and a missing element should not surface as a logged exception.

In both FOD branches I fetch qIMsgElement1 through GetQIdecodedElement and compare it against a window around sqrt, which is sqrt-1 to sqrt+1. The comparisons use qIMsgElement1?.DecodedVal. When the element is null, both lifted comparisons evaluate to false, so the else branch sets TestResult.PASS. The next statement is UpdateTestDesc, and it dereferences qIMsgElement1.DecodedVal directly. That throws a NullReferenceException, and the surrounding catch logs it. The existing comment in the FOD/QF branch describes this behaviour as if it were intended. It is really a false pass followed by a crash.

The fix is to treat null as a failure of the range check. I want the condition to test qIMsgElement1 == null first and short-circuit into INCONCLUSIVE. After the null test, the two range comparisons can use plain member access. I could instead add a separate early return or an explicit null branch. That would duplicate the result call and break the shared flow into the later GetQImessageResponse handling, which must still run. Folding the null case into the existing INCONCLUSIVE path keeps the structure the same in both branches. I will replace the misleading comment with one stating that a missing element means INCONCLUSIVE.

The description line also has to survive the null case. Using qIMsgElement1?.DecodedVal.ToString("#0.##") short-circuits the whole chain to a null string. String concatenation treats that null as empty, so the description reads "Tester set FOD/QF value to " with no number after it, and nothing throws. That is acceptable for a missing value. The same edit applies to the FOD/RF branch, which uses the same lookup and has the same two flaws.

Tests should cover four cases in each branch. A null element must give INCONCLUSIVE, set a description, and raise no exception. Values exactly at sqrt-1 and sqrt+1 must still PASS, because the comparisons are strict. Values just outside that window must give INCONCLUSIVE. After a null element, I would also check that execution continues into the response lookup.